When the quick filter is reset, the list still gets a LIKE condition built from the filter text box and the chosen column. It can also fail outright if the text is empty. Clearing the filter should simply drop the condition and show the unfiltered list, with no error.

In this filter routine, one branch resets the filter: it sets `filtr` to an empty string and removes the temporary "#tymczasowy" entry from `cmbfiltr`. Execution then falls through to code that always runs. That code reads the selected `CmbItmStr`, turns `*` into `%` in `txtfiltr.Text`, checks `znak.Substring(0, 1)` whether or not `cmbznak` is "~", and appends a LIKE clause to `warunek_sql`. So a reset still adds a condition. If the text is empty, `Substring(0, 1)` throws. The reset path is probably exactly the empty-text case, but I still need to look at the branch condition to confirm that.

The fix is to run the clause-building code only when the filter is not being reset, by making it the else of that branch. I'm not adding a separate length guard around `Substring`: the underlying problem is that a reset shouldn't build any clause at all, and the else handles both issues. `karWIDOK` has the same fall-through and needs the same restructuring. A test should check that a reset leaves `warunek_sql` with no LIKE clause and raises no error. It should also check that a normal filter, including the "~" case and text containing apostrophes, still produces the same clause as today.